In the string-item formatter, the local variable holding the first attribute is named as if it were the bound variable value, but it actually carries the string type. The same misleading-name problem shows up in the parameter formatter. Readers could mistake which attribute is which. The names should say what each attribute holds, with output byte-for-byte the same.

MakeFormattedObject builds two attributes for a string group item. The first is keyed by StringAttributeId.StringType and holds a constant byte for StringType.StaticString. It is stored in a variable called bindedVariableValueAttribute. The second, conditionValue, is the one that actually formats valueToFormat.BindedVariableValue. Because of the name, the list {bindedVariableValueAttribute, conditionValue} reads as if it held the bound value twice. That misleads anyone checking attribute order or ids against the format. I'm renaming the variable to stringTypeAttribute, after the attribute id it carries, and updating its one use in the list initializer.

The order of the list, the attribute ids, the bytes written and the object type all stay exactly as they are. The parameter formatter gets the same kind of cleanup: AddStringGroolIfExists becomes AddStringGroupIfExists, and the copy-pasted parameterValueVariable locals become visibilityVariable and showZerosAttribute. Since this is only renaming, existing serialization tests should pass unchanged. A useful test would pin the attribute order and the bytes for a string item.